In the SmartVision module, the layout cell that holds the close label (labelClose) can be squeezed too small when the layout resizes or auto-sizes, so the close control gets clipped or hard to click. It should keep a usable size, and the same fix belongs in the other SmartVision form that has a matching close-label cell.

Right now layoutControlItem1 hosts labelClose at Location (442, 0) with Size 20×31. It sets no minimum size and no constraint type, so the DevExpress layout probably falls back to the control's default constraints. That likely lets the item shrink below 20×31 when space is shared out, which clips the close label. Setting Size alone doesn't hold the dimension, because Size is only a starting value that the layout can change.

I'll set MinSize to 20×31 and set SizeConstraintsType to Custom. Without Custom, the MinSize value is probably ignored. I'm matching MinSize to the current Size so the designed look doesn't change. I'm leaving the maximum open so the item can still grow. The other form's layoutControlItem4, which also hosts a labelClose, gets the same treatment. A check should resize both forms narrow and confirm each close cell stays at least 20×31.